Objects read back from a store are instantiated by loading whatever assembly file path is recorded in the stored data. A stored path can therefore pull in a copy of an assembly from an unexpected location, or a second copy of one that is already loaded. The result is duplicate types and failed casts to BaseObject. Creating an object from stored data should reuse the assembly already in the process, and otherwise resolve it by identity through normal probing. It should not load the file at the stored location.

Today CreateByReflection calls Activator.CreateInstanceFrom with the stored AssemblyName and ClassName. That loads the file at the stored path into the LoadFrom context, even if an identical assembly is already loaded, so the created object's type can differ from the one the rest of the code sees. The property collection's deserializer already does this correctly. It first matches a loaded, non-dynamic assembly whose Location equals the stored path, ignoring case. Failing that, it reads the file's identity with AssemblyName.GetAssemblyName and calls Assembly.Load on it. The relation reader still calls Assembly.LoadFrom.

I'll move that lookup into a single internal helper on the factory and have all three places call it, rather than copying it a third time. The factory gets the type with GetType(className, true), so a missing class throws instead of returning null. GetAssemblyName still reads the file at the path to get its identity, but loading happens only by name. A test should store an object whose AssemblyName is the currently loaded assembly's Location, re-create it, and check that no second copy of the assembly is loaded and that the cast to BaseObject succeeds. It should also check that an unknown class name throws.